When the interface settings are incomplete, some setups are rejected without the right error. A COM port of 0, or a baud rate that is set but below 4800, fails the guard, yet the caller does not get the specific "COM port not set" or "baud rate not set" error. Every EASYBUS entry point should report the exact missing or invalid setting, so users can see what to fix.

Each guard first tests a combined condition: _i16_PegelWandler <= -1, _i16_ComPort <= 0, _i16_BaudRate < 4800, and in the address path also param_i16_Address < 0. It then picks the error from inner checks, but those inner checks use _i16_ComPort < 0 and _i16_BaudRate < 0. So a COM port of exactly 0, or a baud rate from 0 up to 4799, enters the error branch and matches none of the specific returns. What happens next depends on the code after those ifs. It is probably a generic result, or in the address path the address error, which is wrong. The Pegelwandler checks already agree, since <= -1 and < 0 mean the same for an integer.

I'll make the inner thresholds match the outer ones: ComPort < 1 and BaudRate < 4800. I won't loosen the outer conditions instead, because port 0 and baud rates below 4800 are meant to be invalid. The same mismatched pattern appears in the other EASYBUS classes, so I'll fix it there too. The check order stays ComPort, then Pegelwandler, then baud rate, then address. Tests should cover these cases: port 0 returns SchnittstellenEinstellungenNichtGesetztComPort, baud 2400 returns SchnittstellenEinstellungenNichtGesetztBaudRate, baud 4800 with port 1 gets past the guard, and a negative address with valid port settings still returns EinstellungenNichtGesetztGeräteAdresse.